Refreshing the poster's newsgroup list runs on a background thread, and that thread changes form controls directly: the server combo box, the cursor, the status label and the buttons. A few poster routines that stop or reset uploads do the same. This breaks WinForms' rule that only the UI thread may touch controls. It can raise cross-thread exceptions or leave the form in a strange state. Stopping a refresh must not hang the form, and the controls must still come back enabled and reset after a success, a failure or an abort.

Today `ThreadGroupRefresh` runs on `_oThreadPosterGetGroupsList`. It disables `comboBoxPosterServer`, sets the wait cursor and writes the "PosterDownloadingGroups" and later "PosterSavingGroups" text into `labelPosterDlGroupsInfo`, all straight from the worker. Its finally block clears the thread field, sets `E_PosterGroupsListState` back to Idle, re-enables the server combo, the stop, pause and play buttons and `textBoxPosterGroup`, restores the default cursor, resets the refresh button image and empties the label. Two other poster routines also set button and combo states directly. One calls `_oManagerThreads.StopThreadsPoster()`. The other clears the post files and calls `RefreshPostList()`. They are probably reached from non-UI threads too, so I want them to be safe from any thread.

The plain answer is to marshal every control change onto the UI thread. The stop handler is why the method I pick matters. It aborts the refresh thread and then calls `Join`, so the UI thread is blocked until the worker's finally block has run. If that finally block used `Invoke`, it would wait for the UI thread, which is itself waiting in `Join`. That is a deadlock. `BeginInvoke` only posts the delegate and returns at once, so the worker can finish, `Join` returns, and the queued updates run once the handler gives the message loop back. So I use `BeginInvoke` everywhere, not `Invoke` and not a check on `InvokeRequired`.

That changes a promise the stop handler's comment makes. The Idle state is still set on the worker before `Join` returns, because it is a plain field write. The controls, though, now come back just after the handler returns, not before. I'll reword that comment. I'll also say in the header of `ThreadGroupRefresh` that it now updates controls through queued UI calls, and that a stop waits for it in `Join`.

Ordering still holds. `BeginInvoke` calls from one thread run in the order they were posted. So "downloading" comes before "saving", and the final reset comes last, even if the worker finishes before the UI thread has drained the earlier calls. On abort, a `ThreadAbortException` can cut in before the first post. The finally still posts the full reset, which turns on everything the first post would have turned off. One edge case needs care. If the form is closing and its handle is gone, `BeginInvoke` throws. In the finally block that would replace the original exception. This is worth a look, though I'm keeping the same shape as the rest of the code for now. The worker also still reads `comboBoxPosterServer.SelectedItem` directly, which probably needs its own look later.

In the reset routine, `RefreshPostList()` rebuilds a list control, so it goes into the same queued delegate as the button states. That way the list and the buttons change together on the UI thread. `RemovePostDirectories` and `SetCPostFiles` touch no controls, so they stay where they are, before the post. The stop routine keeps `StopThreadsPoster()` inline and queues only the control changes.

A test should check three things. First, pressing stop in the middle of a download returns without hanging. Second, once pending messages are processed, the server combo, the buttons and the group text box are enabled, the cursor is the default and the label is empty. Third, with `Control.CheckForIllegalCrossThreadCalls` on, a normal refresh and both poster routines run without cross-thread exceptions. It should also check that the state reads Idle as soon as the stop handler returns.